The key handling for entering a cell value uses bare numbers like 97 and 48, so it is hard to tell which keys it means. Its comment also says numpad digits start at 96, while only numpad 1 to 9 are remapped. I want this readable and accurately commented, with behaviour unchanged.

Right now the handler casts keyData to int and, for values 97 to 105 (numpad 1 to 9), subtracts 48 so they line up with the top-row digit codes. It then sends anything from 49 to 53 to treatChoise as the characters '1' to '5'. The logic works, but the numbers say nothing about keys. The comment also claims numpad digits arrive as 96 to 105, while the condition starts at 97. I'll write the bounds with the Keys members NumPad1, NumPad9, D1 and D5, and compute the shift as NumPad0 minus D0. That keeps the 48 offset but makes its meaning clear. Subtracting two enum values gives the underlying int, so the compound subtraction on Tasto compiles.

Behaviour must not change. Numpad 0 is still not remapped and, like top-row 0, is not accepted. Numpad 6 to 9 are shifted but fall outside D1 to D5, so they are ignored as before. A key combined with a modifier gives a value outside these ranges, as it already does today. A test should check that top-row and numpad 1 to 5 both reach treatChoise as '1' to '5' and return true, and that 0 and 6 to 9 on either keypad do not.